The state names in the base building indicator's view state setup have been renamed. The label code still asks for the old names: the status "almost complete", the circle rotation "animation" and "static", and the progress bar "show" and "hide". It no longer lines up with the generated state definitions, and it can't switch the indicator into states that exist. The label should drive the same visuals as before, using the current state names. A finished process should show the ready look, the circle should spin only while a process is active, and the progress bar should show and hide as before.

The label picks states for the base building indicator through the generated VSM_Prefab_BaseBuildingIndicator enums. In three places it reads isComplete and chooses between Status.AlmostComplete and Status.Process, then passes the result to SetProcessStatus. The circle rotation method chooses Animation or Static from hasActiveProcess. The progress bar method chooses Show or Hide from show. Each result goes to ViewStateController.SwitchIntoState as a string through ToString(), together with the manager name taken from the Managers enum.

The names of the states inside those managers have changed. The status value for a finished process is now Ready. The circle rotation states are now ActiveProcess and NoProcess. The progress bar states are now Shown and Hidden. Because the controller matches states by the enum's string form, the label has to use exactly the new members. If it doesn't, it either fails to build or asks for a state the controller doesn't know. The new names also read better: a complete process is "ready", not "almost complete", and the rotation names now describe the condition rather than the visual effect.

I'll keep the generated enums and just switch to the new members. Writing raw strings would lose the build-time check that the names exist. A translation layer between old and new names would add indirection for a plain rename. The rest stays as it is: the conditions on isComplete, hasActiveProcess and show, the immediate flags that set animationTime to 0f, the _circleRotationSpeedAnimationTime and _progressBarAnimationTime durations, and the manager names. The Process status member keeps its name. The only edit is which enum member each branch names; the true and false branches map the same way as before.

Other code probably uses the old member names too, for example other labels built on the same indicator prefab or anything that compares the current state string. I still need to search the project for AlmostComplete, Animation, Static, Show and Hide in this enum family. The rename seems to be part of a wider naming cleanup, since other enums in the project are also getting new member names. I also need to check that the prefab's serialized state names match the regenerated enum. If they don't, SwitchIntoState will get strings the controller can't resolve.

A test should check four things. When isComplete is true, each of the three status paths passes Ready to SetProcessStatus, and Process otherwise. The circle rotation manager switches to ActiveProcess when hasActiveProcess is true and to NoProcess when it is false. The progress bar manager receives Shown or Hidden according to show. Finally, the immediate flags still give a zero animation time, so the rename hasn't changed timing.